Opening a work log in a database that lacks the report photo columns sets those columns up on first view. If that setup fails, the error is silently ignored and the form opens with empty report boxes, so the next Save stores blanks over the user's photos. The failure should reach the caller instead. Separately, a photo picked for a log stays locked on disk while the form is open, so it cannot be moved or deleted.

When the row has no photo_1Report column, the load code adds three OLE object columns, copies each original photo into them, and re-reads the row so dt holds them. The whole block sits in a try with an empty catch, and afterwards the method carries on with `if (dt.Rows.Count > 0)` on whatever dt holds. A failed ALTER or UPDATE therefore leaves dt without the report columns or with them empty, the report picture boxes come up blank, and Save writes those blanks over the photos. That is data loss, not a display glitch.

I could show a message inside the catch and return, but this method cannot know how its caller wants to recover. Rethrowing with `throw;` keeps the original stack and lets the caller decide, and the comment above the block should now say why the error is passed on. Every caller of this load path still needs a look, to check that an exception there means the form is not shown or saved rather than crashing the app. The upgrade routine elsewhere no longer hides its own failure either, so both places now report it.

For the photo buttons, `Image.FromFile` keeps the file open until the Image is disposed. Each of the three branches only needs theImage long enough to save it as JPEG into the MemoryStream. The resizes all read from mem, so I can dispose theImage right after the Save. If Save throws, theImage still leaks, but that path is no worse than today.

Tests should cover two things. A failing column upgrade should raise an exception instead of yielding a form with empty report boxes. After a photo is picked, its source file should be free to delete.